When a server is removed from the explorer and then added again with the same name and address, the controller still holds on to the old root node. Stale lookups then resolve to a dead server, and the re-added server's tree may be wrong. Removing a server should fully forget its root, so that adding it back builds a fresh, working tree.

Right now, removing a server logs it out if needed. It then calls TreeNavigator.RemoveRootTreeNode on the root's TreeNode and drops the server from the servers list. The roots map is never touched, so the old BLRootReportNode stays keyed to the removed server. Afterwards GetServer(oldRoot) and GetRootNode(removed) still resolve, and a later lookup for a server with equal details probably risks reaching the stale entry. The fix belongs next to roots, which is owned by the ReportsBase controller. I'll add a RemoveRoot(server) there that takes the node out of the tree navigator and the entry out of roots. The server-removal path then calls it in place of reaching into the tree itself.

The test should start the explorer and capture the single server and its root. It should remove that server and add "Main" at "http://main/" again. Then both old lookups must return null, login with admin/secret must succeed, and the new root's tree must list only "Accounting".